The game tests spell out "break the tile in front" by hand as four Break presses with 0.3 s waits, and the copies have started to drift in ordering. Breaking a tile should read as one named step so every test does it the same way.

Several places in the tests write out the same press Break / wait 0.3 sequence four times over: the scoring test, CitizenOnABrokenTileDropsMoneyThatThePlayerPicksUp, and CrackFirstColumn in the Play helpers. They disagree. The scoring test leads with a wait and ends on a press with no trailing wait. The others press first and finish on the wait. Each test body hides the intent behind eight strings, and a change to the tile's hit count or lock time would mean editing every copy.

I'll put one helper on Play next to CrackFirstColumn. It presses Break four times, each press followed by the 0.3 s lock, and returns the last screen from Run. CrackFirstColumn and the money test already use exactly that sequence, so they can call it with no change in behaviour. The scoring test keeps its leading wait as a separate host.Run("wait 0.3") and then calls the helper. That adds a final 0.3 s wait after the fourth press. This should be harmless because Play.Until then polls for SecretaryRowNum == 1 for up to 30 s anyway. The assertions on score and cash stay as they are.